The minimap's AI blip scaling and the cutoff distance for showing blips are fixed literals inside the MiniMap code. Make both tunable through named values so the minimap's range and scale can be adjusted without hunting through the logic, while keeping today's behaviour by default.

Right now MiniMap computes aiScale as scaleFactor divided by spaceWidth times 0.1f. In the update loop it builds a local offset for each AI transform from that scale, pins y to 0.1f, and activates the blip only when the offset's sqrMagnitude is below 25f. Both 0.1f and 25f are bare literals with no explanation, which makes the minimap's visible range hard to tweak. I'll replace the 0.1f in the aiScale calculation with a named constant, AIPOSITION_LOCALSCALE, and the 25f threshold with an aiRadius value. The y of 0.1f is a separate concern and stays as it is.

aiRadius is compared against a squared magnitude, so its value is a squared radius and has to default to 25 for behaviour to stay the same. The same goes for AIPOSITION_LOCALSCALE, which should default to 0.1f. Both are declared elsewhere in the class, and I still need to check those declarations and defaults. A test should confirm that a blip at an offset just under the squared threshold is shown, one at the threshold is hidden, and that aiScale matches the old value for a given scaleFactor and spaceWidth.